On tablets, FlashPage and several sibling pages (CarPage, HelpPage, FlashMenuPage, CarsPage, NewsfeedPage and others) subscribe to display-orientation changes in the constructor and never unsubscribe. Pages that are off screen keep receiving rotation events and are kept alive by the static event. Each page should react to rotation only while it is visible, and should re-sync its header when it comes back.

Today FlashPage's constructor checks for a tablet, saves the XAML header margin into _defaultHeaderMargin, applies SetTabletHeaderHeight for the current orientation, and hooks DeviceDisplay.MainDisplayInfoChanged. The comment says outright that the page never unsubscribes. Because that event is static, the subscription pins the page in memory and keeps adjusting its layout after it has left the screen.

I'll keep the constructor subscription, so behaviour on first show stays the same, and tie the lifetime to appearance. In OnDisappearing I remove the handler. In OnAppearing I remove it and then add it again, so the constructor subscription plus the first appearance never produce two handlers. Then I call SetTabletHeaderHeight with the current orientation, because a rotation may have happened while the page was hidden. Both overrides stay inside the tablet idiom check, so phones are untouched. The same pattern goes into the sibling pages. NewsfeedPage keeps its iOS-plus-tablet condition. A test should push a second page, rotate the device, pop back, and check that the header height matches the new orientation and that the handler fires exactly once.